If the Facebook profile picture has already been downloaded when the Facebook billboard starts, the billboard does not show it and probably throws an error. It only works when the picture arrives later. The billboard should display the profile picture whatever the download timing.

In `Start`, the billboard calls `base.Start()` and then reads `userTexture` from the `SocialManager` singleton. If the texture is already there, it probably applies it right away, most likely through `changeBillboardTexture`. Otherwise it adds `changeBillboardTexture` as a listener on `OnFBUserPictureRetrieved`. The `spriteRenderer` lookup only runs at the very end of `Start`. So on the immediate path the texture is applied while `spriteRenderer` can still be null. The listener path works only because the event fires after `Start` has finished.

The fix is to resolve `spriteRenderer` right after `base.Start()` and before any texture is used. I keep the null check so that a renderer assigned in the inspector or by the base class is not overwritten. Whether the base class assigns it still needs a look. I could move the lookup into `Awake`, but the base class's lifecycle methods would need checking first, so reordering inside `Start` is the smaller change. A test should set `userTexture` before the billboard starts, then assert that the sprite is updated and no exception is raised. It should also check that the late-arrival path still works.